Some local variable names in the subtitle render component's setup code are misleading. In the block that serializes the container writers for the Writer kind, the variable that holds each writer is called `reader`. In the method that builds the overlay parameter collection, the counter for category order is called `order2`, which says nothing about its purpose. The same kind of naming shows up elsewhere in the transcoder code. I'd like these locals renamed so the names say what they hold. Behaviour, output order and serialized results must stay exactly the same. This is a readability cleanup only.

In the branch that runs when `kind` equals `Component.GetKind(typeof(Writer))`, the code reuses a single local to walk through twelve container writers. It starts with SccContainerWriter and goes on through MccContainerWriter, MovContainerWriter, SameAsSourceContainerWriter, Srt, Ttml, Vtt, DvbSub, EbuStl, MxfOp47 and TeletextVbi, ending with DvbTeletextContainerWriter. Each one is cast `as Writer`, serialized, and added to `list`. The local is named `reader`. Anyone scanning this file, which also handles reader kinds, could easily think this branch deals with readers.

Later, the parameter-collection builder keeps a separate counter for category order. A comment already explains that it is independent of the selection order passed in. The counter is called `order2`. It is post-incremented into `Order` for the Size category, which is added only when `includeOverlaySize` is true, and then for Font, Secondary Font, Background Boxes and Safe Area Margins. The "2" only tells you another order exists somewhere. It does not say this one ranks categories.

I'm going with plain renames: `reader` becomes `writer`, and `order2` becomes `categoryOrder`. I could fold the twelve writer calls into an array of factory delegates and loop over it. That would cut repetition, but it also changes the shape of the code and makes it harder to review as a pure rename. I'd rather keep the structure as it is. The same goes for the counter. I could compute category order from position, but that would change how the conditional Size category shifts the others, so I keep the explicit post-increment.

Both renames have to be complete. The writer local is assigned twelve times, and each assignment sits next to a `Serialize()` call, so every use must change together. The counter is read in five places. If I miss one, it's either a compile error or a stale name. Both locals are method-scoped, so nothing outside these methods can refer to them. I should still check that no other local named `writer` or `categoryOrder` already exists in those scopes. In the transcoder's `CreateColorLookupTableFilter`, the `Filter` local `f2` gets the same treatment and becomes `filter`. Its Identifier, Order and every `Parameters.Add(param)` need the new name too. Other files change alongside this one, probably for similar naming fixes. Those still need a look to confirm they are pure renames as well.

There is one edge case worth keeping. When `includeOverlaySize` is false, Font must still get order 0 and each later category must shift down by one. That depends only on the increment sequence, and the rename doesn't touch it. The `as Writer` casts stay unchanged, along with their behaviour if a factory returns something that isn't a Writer.

Tests should pin the observable output. For the Writer kind, the serialized list should have the same twelve entries in the same order as before. For the parameter collection, with `includeOverlaySize` true and false, the category names and `Order` values should match the current results: Size first when present, then Font, Secondary Font, Background Boxes and Safe Area Margins, numbered consecutively from zero. A similar check on the colour lookup table filter's identifier, order and parameter sequence would cover that rename.